Renaming one foreign key on a SQL Server table also renames every other foreign key of that table in the stored schema map, because the update matches on the source table alone. Only the key actually being renamed should change, so the map stays consistent with the database.

Today RenameForeignKey in the SQL Server map builder writes an UPDATE of ForeignKeys that sets the new name with only "WHERE tableFrom=" plus the table id. A table with two foreign keys therefore ends up with both rows carrying the same name after a rename. The real constraint is renamed correctly through sp_rename, so the map and the database drift apart. The fix is to add the foreign key id to the signature and filter on key as well. Table id plus key identifies one row, so matching on the name instead is not needed. The same bug probably exists in the Firebird and PostgreSQL map builders, so they get the same extra parameter.

The new parameter has to reach every caller. The code builder's RenameForeignKey and the table wrapper that calls it need to pass the id, which the wrapper already has as its index into TableSpecs.ForeignKeys. A test should build a rename for table 20, key 1. It should assert both the sp_rename names and that the map statement ends with "WHERE tableFrom=20 AND key=1;".